Transmit with the tunnel, firmware and application upgrades ticked does not finish on a unit that has older bundles. It should install every shipped bundle plus the configuration, end with "Transmit completed.", and leave the unit running the new version.

Each of the three upload paths (application, the second application path and the tunnel RPM) gets its client from ScpClientProvider() inside a using block. So the client is disposed as soon as that one upload ends. The provider probably hands back a shared or cached ScpClient tied to the connection rather than a fresh one each call. If so, the first upgrade in a Transmit disposes it, and the next upload (the tunnel after the application, or the firmware) runs against a dead client and the whole Transmit fails. A single ticked upgrade would hide this.

I'm removing the using and keeping a plain local with the same block, so the bodies and the progress handlers stay as they are. I still need to check that whoever owns the provider disposes the client when the connection closes, so nothing leaks. A test should tick all three upgrades on a unit with older versions and check several things: each bundle ends at the shipped version, local.ini exists, Transmit reports completed, and afterwards only NBTTables is offered.